Several tests in ProjectTests open with the same two setup lines. Each writes a single .sed file for computer PC1 into the test store and builds a Project whose PersonalityRoot points at that store. The repetition makes the tests noisier to read and means any change to this common starting state has to be made in several places. I want that shared setup stated once, with no change to what any test checks.

Three tests begin the same way. They call store.WriteSed("store/a.sed", "PC1") and then construct a Project with PersonalityRoot set to store.PathOf("store"). After that they go separate ways: CSV import, saving and reloading a target mapping, and window-title tracking. The duplicated prefix is a setup concern that hides what each test is actually about. I'll pull it into a small static helper on the test class that takes the TestStore, writes the file, and returns the project. Each of those tests then starts from one line.

A private static method fits better than a constructor or fixture. Every test creates its own disposable TestStore inside a using block, and some tests in the class probably need different store contents, such as the first test about listing computers and refreshing. Shared state set up in the constructor would break that per-test isolation. The helper keeps the file path, the computer name and the order of operations exactly as they are now. The tests keep relying on implicit behaviour too: project.Mappings.Single() must still find exactly one mapping, for PC1. So the behaviour is unchanged and no new assertions are needed. The tests themselves are the check, and they should pass the same as before. Other tests in the file that build a store differently should be left alone.